The rebuilt lobby is missing two pieces of setup. The unlock manager is added with no levels set, so buttons and tabs do not open in steps as the player levels up, and each level's tutorial has nothing to key off. The lobby script also has no trainer object. The battle scripts send the selected skin to that trainer, so they have nothing to show it on. I want the lobby to open features at fixed player levels, each with its own tutorial. I also want a lobby trainer that walks and wears whichever skin is selected, so the lobby runs without errors.

Right now the lobby builder calls Blank.Add for Unlock_Lv_Manager with no configuration. Its level fields are probably left at their defaults, so every button and tab would open at once and the per-level tutorials would collide or never fire. Other components already get a setup callback, such as ItemManager with Prefabs and the script whose Pos_P_MM and Pos_E_MM points are set inline. I follow that pattern and pass an Unlocks method that sets each level. The monster button opens at 1, the lab at 2, the trainer at 3, and the shop with its item and monster tabs at 4. Rush and event 7 also open at 4, battle at 6, and the later battle tabs at 8, 11 and 12. The training book opens at 9, skills and runes at 10, the tower at 13 and return at 16. Where several fields share a level I chain the assignments, so it is clear they open together.

The same setup callback leaves Ob_Skin_Trainer unset. Trainer_Skin's comment says both battle scripts send SetSkin to Ob_Skin_Trainer with the selected skin's number, so that message has no target today. I build a "Trainer" GameObject at (-8, 0, 0) and add Trainer_Move so it walks in. I also add Trainer_Skin and fill its OB_SKIN array through Blank.Fill, one entry per skin. SetSkin deactivates every entry and then activates OB_SKIN[numb_], so any index past the end of the array would throw. I therefore size the array from the Skin CSV: the trimmed line count minus one, which probably drops a header row. Trimming first keeps a trailing newline from adding an empty row. Hard-coding a count would drift from the data whenever a skin is added.

Tests should check that a fresh lobby starts with no errors once the first tutorial popup is closed, since the board tests rely on Host.Errors staying empty. It would also be worth asserting that the unlock levels are the ones set here. I still need to look at how Blank.Fill builds the array entries and whether Trainer_Move needs more fields.